The device-selection confirmation dialog wraps each of its button handlers in an explicit EventHandler<DialogClickEventArgs> cast plus extra parentheses. The noise makes the handler bodies harder to read. The handlers should be written as plain lambdas with exactly the same behaviour.

Today the Yes and Cancel buttons each get a lambda cast to EventHandler<DialogClickEventArgs> and wrapped in an extra pair of parentheses. The Yes handler disconnects the selected device when there is one, then connects the tapped device only if it differs, and calls UpdateConnection. The Cancel handler is empty. The cast adds nothing. SetPositiveButton and SetNegativeButton take that delegate type, so the compiler can infer it from the lambda. Dropping the cast and its closing parentheses leaves the same delegate and the same behaviour, and the builder still calls Create().Show().

I could pass null for Cancel instead of an empty lambda. That might change overload resolution, so I keep the empty body. The one risk is an ambiguous overload if the overloads for the Yes resource id and the "Cancel" string both accept several handler types. A clean build is the check for that. It is a pure refactor, so the useful test is a manual one: confirm, connect, disconnect and cancel all behave as before.